The skill-slot code in SQMHeroSkillConfig wraps the literal 14 in redundant int casts, written as (int)(14), in both the array allocation and the loops. This is noise that makes the code harder to read. The 14-slot behaviour should stay exactly as it is, only the expressions should read cleanly.

Right now astAstHeroSkills is allocated with a size of (int)(14) and filled in a loop that runs while i is below (int)(14). The load loop repeats the same bound when it reads every slot from srcBuf. The cast does nothing, because 14 is already an int literal, so it only clutters the code. I am writing the plain 14 in those places and leaving the loop bodies alone. Construction still fills all 14 slots with new QMHeroSkill objects, and load still calls load on each slot with cutVer and stops on the first non-TDR_NO_ERROR result.

I could pull the number out into a named constant, but the existing comments already say "14 slots", so the bare literal matches them. A constant would be a bigger edit than a simple readability cleanup needs. Other loops elsewhere in the class, such as pack or visualize, probably have the same cast and should be checked. Behaviour does not change, so the existing load round-trip tests should be enough. A quick check that the array length is 14 after construction would also hold.